When a library section such as W12X26 is picked for a beam, the geometry card does not show its name. It only names sections that come from a shape template. The card should show the library designation, so users can see which section their design uses.

Right now `applyUpdate` on the geometry card sets `geometryLabel.Text` in only one case: a section stored under a `reference.id` gets its template's category description from `TypeIcon().iconForCategoryName(section.renderHint)`. Every other section gets an empty string. A library pick carries a `designationId` on its reference, but that is never read, so a W12X26 chosen from the library shows a blank label. The inertia and area fields below the label already fill in correctly.

The fix is to check `designationId` first and show `designationUS`, falling back to `designationSI` when there is no US name. The template description stays as the second branch and the empty string as the last. The order matters because a library reference might also have an `id`, and the designation is the more exact name. In the existing W12 test, after the section is checked against Ix, area and midspan deflection, I want to pin down the text the card shows. The label's native view is an `NSView` that holds one `NSTextField`, and I expect its `StringValue` to be "W12X26". I drain `Foundation.MainThreadQueue` before reading it, because the update probably lands on the main queue.